Two problems affect hearts at launch and the heart timers. First, a level that was left in play when the app closed should cost one heart at the next launch, and only once. If the player has no hearts at that moment, the in-play mark is never cleared, so a heart is taken on some later launch once hearts have refilled. Second, the heart refill time and the infinite-heart end time are saved and read back using the device's locale settings. On some locales, or after the locale changes, those times fail to read or come back as the wrong date. Timers must work on every device setting.

Start checks three things: that this is not the first session, that `gamedata.record.isPlaying` is set, and that cheats are off. Inside that check, it clears `isPlaying` and calls `SaveContext` only in the branch where `Wallet.GetItemCount("heart") > 0`. With zero hearts, nothing is spent, but the flag also stays set and is not saved. The penalty then waits for the first launch where hearts exist, so a player can lose a heart that has nothing to do with the level they abandoned. The intended rule is one chance per abandoned session: take a heart if one is held, and clear the flag either way.

The fix is to keep `Wallet.Use` inside the count check and move the clear and the save out of it, still inside the outer condition. I do not want to drop the count check. Spending from an empty wallet could leave a negative count or fail, and "no heart to take" is a valid result. I am also keeping the first-session and cheat exclusions as they are. The comment above the block should say that the heart is taken only if one is held.

The timer problem comes from PlayerPrefs strings. `SAVE_HEARTTIME` and `END_INFINITY_HEARTTIME` are written with `DateTime.ToString()` and read with `DateTime.Parse(date)`. Both use the current culture. A device whose locale orders day and month differently, or uses different separators or another calendar, writes text that the culture-sensitive parse may read wrongly, or not at all, if the culture differs at read time. A failed parse inside the charge coroutine or the remaining-time text would probably stop hearts from refilling or break the display. Passing `CultureInfo.InvariantCulture` to every write and every read gives one fixed format whatever the device is set to.

I need to cover every place that touches these keys. That means the infinity remaining-time string, the infinity check that compares the end time with server time, the method that extends infinite hearts (the read of the old end time and the write of the new one), and the charge loop. The charge loop has four spots: the first write of `SAVE_HEARTTIME`, the local `heartTime` copy used right after, the parse of that copy, and the write inside the `while` that grants hearts one at a time. If one write stays culture-sensitive while its read becomes invariant, the round trip breaks in a new way. So I will go through all of them together and add `using System.Globalization`. Other code may read or write these keys too, and I still need to check that.

There is one edge case here. Values already saved on devices with a non-invariant locale may not parse under the invariant culture after the update. Existing players on such locales could hit this once. That is worth checking, but it does not change how new values should be written. The "NONE" default is still checked in the charge path before parsing. The infinity paths parse only when `IsInfinityHeart()` is true, so that check probably guards against the default there, though I should confirm it.

A test for Start should set `isPlaying` with zero hearts, launch, and confirm that the flag is cleared and saved and the heart count is unchanged. It should then set the flag with hearts available and confirm that exactly one heart is used. For the timers, a test should set the thread's current culture to something like a day-first or non-Gregorian locale and check that extending infinite hearts, reading the remaining time, and the charge loop all give the same times as under the invariant culture. Changing the culture between the write and the read should not change the result.